Parts of the ribbon-building code are hard to read because the local variables have meaningless names. The culture built from the product LCID is called `alpha`, its three-letter Windows language name is `lcmd`, the computed tooltip text is `str1`, and the button-creation method copies `button` into a redundant `newButton` alias before setting the tooltip and returning it. I want these names to describe what they hold and the pointless alias gone, with no change in behaviour. The help-document lookup and tooltip logic should stay exactly as they are.

In the help setup, the code builds a CultureInfo from SystemObjects.DynamicLinker.ProductLcid and takes its ThreeLetterWindowsLanguageName. That string goes to HelpViewer.FindDocuments together with data.GetRawImages() and an empty string. The names `alpha` and `lcmd` say nothing about this. I'll call them `culture` and `languageName`. The comment above already explains the ENU example, so the new names fit it directly.

In the button method, `newButton` is just a second reference to the same `button` object. It has no copy semantics, so writing `button.ToolTip` and returning `button` does the same thing. `str1` holds the tooltip text. It is null when Label() compares equal to Tooltip(), and otherwise it is Tooltip(). Renaming it `tooltipText` makes the condition `imgSourceHelpImage != null || tooltipText != null` read the way the nearby comment describes it. I'm leaving the CompareTo comparison and the calls to Tooltip() exactly as they are. Swapping in a different equality check would be a behaviour change, and this is only a cleanup. `imgSourceHelpImage` and `oItem` keep their names to keep the change small.

All of these names are method locals, so nothing outside these two methods needs to change. There is no new logic to test. Any existing checks should still pass and should keep confirming three things: a tooltip is attached only when there is a help image or text that differs from the label, a tooltip's Content is null when the tooltip matches the label, and help documents are looked up by the three-letter language name.